The host only finds its game data if it sits in a folder named "001_LitJson" somewhere above the program or the working directory. The data lives under a standard "Assets" folder, so discovery fails. Lookup and error messages should refer to "Assets" so the host runs without needing --data.

Today FindDataPath walks upward from the current directory and then from AppContext.BaseDirectory. At each level it checks for a "001_LitJson" child that contains a Resources subfolder, and returns the first match. When nothing is found, Main prints an error naming 001_LitJson and returns 2. The folder name is hard-coded, and the comment above the method repeats it. The layout now uses "Assets", so the search never succeeds unless the user passes --data. The smallest fix is to change the literal from "001_LitJson" to "Assets" and update the comment and the error text to match. The other option is to accept both names, but keeping the old one would just hide stale layouts.

The GameRun helper repeats the same upward search with its own literal, so it needs the same rename, including its DirectoryNotFoundException message. That helper only checks that the folder exists and does not look for Resources. Because "Assets" is a common name, an unrelated ancestor folder could match first. The Resources check in FindDataPath lowers that risk, but GameRun's looser check probably deserves a look. A test should build a temporary tree with Assets/Resources above the start directory and assert that it is found. It should also confirm that an Assets folder with no Resources inside is skipped, and that the error message names Assets.